The budget forecast data access class has a private reader-mapping helper that takes a month name and stores that month's value in January. The name and signature do not show this, so a caller could easily get a forecast whose January holds another month's figure. The helper also fails if the month name is not a column in the result set. I want this misleading mapping gone so that only the straightforward mapping remains.

There are two private static ToObject methods. The one that takes an IDataReader and a month string fills ID, BudgetYear, DateCommenced, Activity, Department, BudgetItem and OpeningBalance, with a DBNull check on each nullable column. It then reads reader[month] and parses that value into January. Its own comments admit two things: the indexer throws if month does not name a column in the SELECT *, and the value always lands in January whatever month it came from. The result is a BudgetForecast whose January is silently wrong and whose other eleven months are left at their defaults.

I could rename the helper or make it fill the matching month property. But nothing in the class seems to need a one-month projection. Because the method is private, any caller has to be in this class, so I will search for calls that pass a second argument. If there are none, deleting the overload is the cleanest fix, and no other file needs to change. If a caller does exist, it needs a look before I remove anything, since it probably relies on the January remapping.

After the removal, the single-argument ToObject and the load helper that follows it are unchanged. A test should read a full row and check that each month lands in its own property, and that January never holds another month's value. It should also confirm that the project still builds with no references left to the two-argument form.